The scene-building code carries leftovers that nothing uses any more. In the weapon catalogue there is a lookup from a rig's child index to its weapon family that has no callers. It should be dropped so the catalogue holds only the data and helpers that are actually used.

The catalogue class holds Sva, the array of Oruzje entries, plus a static Porodica(int indeks). That method walks Sva and returns the Porodica of the first entry whose Indeks or IndeksUpgrade matches, or null if none does. I am cleaning up unused scene fields and duplicate object creation across the builders. In that cleanup this lookup appears to have no remaining callers, so it only adds surface. I'd rather delete it than keep it "just in case", because the same answer is a one-line scan of Sva wherever it is ever needed again.

Before removing it I still need a project-wide search for Porodica( to confirm nothing calls it. Code that reads the Porodica field on an entry is separate and stays. The Sva entries themselves stay unchanged. There is no behaviour to test beyond the project still compiling and the scene still building with the same weapon list.